The test suite repeats the same fixtures in several places. The "processing geodatabase was not found" message is spelled out in full in more than one tool-button test. The error-log path is declared separately in both the settings tests and the common tests. If any of these texts or paths changes, each copy has to be found and edited by hand. Each should be defined once and shared.

Two tests in ToolButtonTests, one clicking clsCatchTT and one clicking clsIngestYields, each build the expected dialog text inline. That text is "The processing geodatabase was not found at this location - " followed by the project path, "\Processing.gdb", two spaces and "Please verify your settings." The two spaces are easy to lose when the string is retyped, so I'm moving the text into a private shared function that takes the project path. Both tests will call it. A class-level constant won't work because the project path differs in each test.

The error-log path is a different case because it crosses files. SettingsTests and CommonTests each hold their own readonly field combining Folder, "LOG" and "ERROR_LOG.txt". Since Folder already sits in the AddIn module, the log path goes there too as a Friend property, and both classes drop their fields. The assertions keep the same strings and paths, so the tests should pass exactly as before.